Quick repeated flips on the 2D flipper misbehave. If the player flips again before the collider from the previous flip has settled, the pending rise or fall from that earlier flip can still finish and undo the new flip. Balls that were hit on the last rise also stay marked as already hit, so the new flip does not kick them. Separately, when several balls touch the flipper at once and one of them was already hit, the balls after it in the list are not kicked at all. Each flip should act on its own and kick every ball it should.

Right now each flip up starts EnableCollider and each flip down starts DisableCollider as fire-and-forget coroutines, with no handle kept. HitDuringUp is only cleared when the fall finishes, after FlipDownActivationDelay. So a new flip that comes inside that window has two problems. An older coroutine can finish after the new flip begins and put the collider back into the wrong state. And HitDuringUp still holds the balls from the previous rise, so ImpactBall treats them as already hit. On top of that, ImpactBall returns 0 as soon as it meets a ball in HitDuringUp. That ends the whole pass, so any ball later in _collidingObjects gets no kick and the delay comes back as 0 even if an earlier ball was kicked.

I'll store the coroutines in fields, one for the rise and one for the fall. When a new flip up starts, before ImpactBall runs, I stop whichever of them is still running and clear HitDuringUp myself. Then the new flip owns the collider state and can hit every ball again. Making the later coroutine check some flag would leave older tweens running and fighting each other, so stopping them is cleaner. In ImpactBall the early return becomes a continue, so an already-hit ball is skipped and the others are still processed. The flip-down comment should also say that HitDuringUp is cleared by the next flip if that comes sooner than the end of the fall.

StopCoroutine on a handle that already finished should do nothing, and the null checks cover the first flip. One thing to look at: does stopping DisableCollider partway leave anything half-reset that EnableCollider does not overwrite?

Tests should cover three cases. First, flip, release and flip again within FlipDownActivationDelay, and the collider ends up raised. Second, the same ball is kicked on back-to-back flips. Third, with an already-hit ball first in the list, later balls still get kicked.